The generated EBX type classes in Sdk.Ebx, such as KitSelectPosAngle, spell every metadata attribute with a `global::` prefix. This makes them noisy and hard to read or compare. Please write these attributes by their plain names across the type files. The metadata must stay exactly as it is: class meta, GUIDs, hashes, type-info GUIDs, field offsets and field indices. The serializer and any reflection-based readers depend on these values, so output needs to be byte-identical afterwards.

Today every attribute on KitSelectPosAngle is fully qualified with `global::`. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute and TypeInfoGuidAttribute on the class, plus HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on angle, x and z. The class sits in namespace Sdk.Ebx. Unqualified lookup from there walks outward through Sdk.Ebx and Sdk before reaching the global namespace, so dropping the prefix resolves to the same attribute types as long as nothing closer shadows them. The fix is purely textual. I am not adding a using alias or changing the attribute constructors, because the arguments are what the serializer reads and must not move.

The main risk is name capture. GuidAttribute is the one I worry about most, since System.Runtime.InteropServices also has a GuidAttribute. If any of these files imports that namespace, the plain name could become ambiguous or bind to the wrong type. I still need to check the usings in each affected file. I also need to confirm there is no same-named type in Sdk.Ebx or Sdk. I only strip the prefix from attributes. Non-attribute references such as global::Sdk.Ebx.TimeDeltaType on DelayWithPauseEntityData stay as they are. Argument forms stay untouched as well: casts like (ushort)48, hex literals, and the uint suffixes on offsets. The same edit has to go into the sibling files, including NisAnimIdGSBinding, NisAnimatableIdGSTrackData, NisTimelineDSubInputEntityData and NisTimelineSubLevelCollectionEntityData.

A test should read the attributes back by reflection and pin the values. For KitSelectPosAngle, the class meta is (16416, 4, 12, "TormetroGPCommonShared"). The angle, x and z fields keep offsets 0, 4 and 8, and FieldIndex 2, 0 and 1. Their hashes are -606814548, -1551432223 and -1667036976. Ideally, round-tripping an asset confirms that serialization output is unchanged.